Arrayx.GetStandardDeviation has overloads for ushort, short, int, uint, long and ulong. A squared deviation can exceed Int32.MaxValue even for 16-bit input. Pin down with a test that every overload still returns the right value when that happens.

The GetStandardDeviation overloads cover integer types from ushort up to ulong. The easy mistake here is to accumulate squared deviations in an int because the input looks small. Three zeros and one 65535 are enough to break that. The integer mean is 16383, and 65535 minus 16383 is 49152, whose square is above Int32.MaxValue. The correct standard deviation comes out near 28377. The test expects 28377 exactly, so it also fixes how each overload truncates the result.

I'm adding a test rather than changing code, so no implementation work follows from it. I still need to read each overload to confirm it widens before squaring. The short case uses -32768 three times and 32767 once. That is the same spread moved to the bottom of the signed range, so negative means are covered too. Using one shape of data for every type keeps the expected value the same everywhere. That way a single regressed overload stands out.